When phone-home data has to be emailed by hand, the text file meant for the desktop can end up with a malformed path. The desktop folder and the file name are glued together with no separator, so the file probably lands beside the desktop or fails to be written. The file should reliably appear on the user's desktop.

The code builds `fn` by string-concatenating `TLannenoFileUtils.GetDesktopPath()` with the app title, "_", "Data ToEmail" and ".txt". Whether that yields a valid path depends entirely on `GetDesktopPath` returning a trailing separator. If it does not, which I suspect, the result is something like ".../DesktopMyApp_Data ToEmail.txt". That is a sibling of the desktop folder, or a location that cannot be written. I'll confirm what `GetDesktopPath` actually returns.

Rather than appending a separator by hand, which would double it whenever one is already present, I'll join the folder and file name with `TLannenoFileUtils.CombinePath`. That should cope with either form. The file name itself stays the same: app title plus "_Data ToEmail.txt". Other call sites that concatenate onto `GetDesktopPath` probably deserve the same treatment, but I'm keeping this change to this method. A test should check that `fn` has exactly one separator between the desktop folder and the file name, whether or not the desktop path ends with a separator.